When several mobs that carry a chest's key in their fixed items are killed before any chest has been opened, the key should drop only once for the world, and each kill should still award its full experience. Right now this case is probably untested and may drop duplicate keys or lose experience. The game needs this to hold.

A chest placed in the room makes key 9 the world's one key. Mobs can carry that key as a FixedItems entry. My worry is the path where two such mobs die one after the other before any chest has been opened. The drop logic probably decides on the key when each mob dies, and it may not know that the first mob's death has already given one. That could drop the key twice, or it could handle the second mob badly and skip its experience. I still need to read the drop code to confirm which of these happens.

The fix belongs in the drop code, not in the test setup. The test should place two mobs, at x 0 and x 2, each with 10 health, 30 exp and FixedItems of 9. It kills both with TakeDamage(10) and then waits 3 seconds. It then checks three things: both mobs are gone, Room.Dropped(9) is exactly 1, and the hero has gained exactly 60 exp. That covers one key per world and full exp from both kills, before any chest is opened.